Module calls across the client use bare numeric IDs such as 2, 33, 21 and 43. This makes it hard to tell which module is meant and easy to break things when IDs change. Every call site should name the module it targets instead, with behaviour unchanged.

In GetNewSkillManager, SkillGuideOcc calls CallModule(2, 16, …) with a "NewSKillIndex_guideindex" string. AddNewSkillToList appends to GetNewSkillList and passes the whole list to CallModule(33, 0, …). The comment there already has to explain what module 33 does, so the number carries no meaning on its own. The plan is to refer to the virtual joystick and skill unlock modules by name, through the XBModuleDefine per-module MODULE_ID constants. The same treatment applies to the other call sites, such as SkillUnLockMainUI and GameMainRoleEnterManager, so nothing keeps a stray literal.

Only the first argument changes. Sub-indices like 16 and 0, and the payloads, stay the same. That means each constant must equal the literal it replaces: 2 for the joystick, 33 for skill unlock. I still need to check those values against the definitions. A test, or a quick compile-time assert, should pin that each MODULE_ID matches the old number. The pop-up flow should still open on the first queued skill.